The data access classes build every SqlParameter with precision and scale written as `((System.Byte)(10))`, `((System.Byte)(19))`, `((System.Byte)(0))` and so on. These casts add nothing, because the literals already fit in a byte. They make the long parameter blocks hard to scan, and analyzers report them as redundant. I want precision and scale written as plain numbers wherever this pattern appears in the classes. The parameters sent to the stored procedures must not change in any way: same types, sizes, directions, precision, scale and values.

Every parameter is added with the ten-argument SqlParameter constructor, and that constructor's precision and scale arguments are typed as byte. Each call wraps both in an explicit cast, such as `((System.Byte)(19))` for the bigint bet money and winnings fields and `((System.Byte)(10))` for the int ids. The int ids include the output id `m_iId_lichSuTaiXiu_HK`. Other calls use `((System.Byte)(3))` for the tinyint bet position, and `((System.Byte)(0))` for every scale. The same pattern shows up again in the three single-line parameter additions further down the file, for `@iid_taiXiuHK` and `@iid_users`.

The casts are redundant because C# implicitly converts a constant int expression to byte when the value is in range. So `19`, `10`, `3` and `0` bind to the byte parameters unchanged. The casts are pure noise, and the pattern is repeated across sibling classes in the same namespace. That makes the verbose form the house style rather than a one-off. A neighbouring class also reads a row value with `(System.Byte)`, which can become the `byte` keyword.

I could replace the constructor calls with object initializers that set Precision and Scale by name, or add a small factory for int and bigint parameters. Both would be larger restructurings of code that works and is laid out uniformly. They would also raise the chance of changing a size or direction by accident. Dropping the casts in place keeps every argument in the same position and keeps the edit mechanical and easy to review. It leaves the runtime behaviour exactly as it is. Whitespace stays as it is too, including the trailing spaces some of these lines carry.

I need to be careful about overload resolution. With plain int literals, the compiler must still choose the same ten-argument constructor. The other SqlParameter constructors take a different number of arguments, so with ten arguments this one should still be the only match. I'll confirm by building cleanly rather than assuming. Every literal has to stay within 0 to 255 for the implicit conversion to apply, and all of them do. The size arguments (8, 4, 1), directions, isNullable flags, source column strings, DataRowVersion.Proposed and the value fields must stay exactly as they are. Only the two byte arguments change.

The same cleanup applies to the other classes that share this pattern. That includes the football betting history class, with its `m_iId_banBongDa` and `m_bIsVisible`, and the tai xiu class, with `m_bBetLocation` and `m_lLateMoney`, where precision 0 is used for the bit fields. Any remaining `System.Byte` casts in places not covered here still need a search across the project, so the style ends up consistent.

A test should pin down that the built commands are unchanged. For each method that builds a command, it should check that every parameter keeps its SqlDbType, Size, Direction, Precision and Scale: 19 for the bigint money fields, 10 for the int ids, 3 for the tinyint position, and 0 for scale throughout. The output id parameter must still be ParameterDirection.Output. A clean build with no redundant-cast warnings is the other check worth keeping.